The stats client can start another flush while an earlier post to the stats server is still waiting for a reply. A slow or unresponsive server could then get overlapping or repeated sends of the same events. Only one flush should be in flight at a time.

As I read it, the flush path in StatsClientUnity probably fires whenever its interval comes round and logs "Flushing", without checking whether the last post has finished. Against a server that accepts the connection but never answers, each interval likely starts another post carrying the same queued events. The fix I want is to skip a flush while one is outstanding, not to cancel the earlier request, because cancelling could drop events that were never confirmed. The risky edge case is clearing that guard. It has to be released on success, on failure and on timeout, or one hung request would stop analytics for good.

The test has to hold a post open for real. A TcpListener on loopback port 0 accepts connections and never writes, so the request stays pending. I point devStatsServerURL at it and step until exactly one "Flushing" has been logged. Then I step five more times at 3f each and assert that the count is still one, and stop the listener at the end.